In the batch schedule input screen, clearing a batch's weaning date currently crashes in two situations. It fails when the batch already has covered or weaned sows. It also fails when the interval for a neighbouring batch is recalculated while that batch, or the batch before it, has no weaning date. Users should be able to clear a weaning date without an error. Only real dates should be checked against the interval tolerance, and an interval should be computed only when both dates exist.

Two places read `.Value` on a nullable weaning date without checking it first. The first is the RegularInterval tolerance check. When `CoveredSow + WeanedSow > 0` it passes `e.ProposedValue.Value` to `IBatchService.CheckEventDateChanged`, and the existing comment already says this throws when the date is being cleared. A cleared date has no event date to compare, so calling the service makes no sense. I add `e.ProposedValue != null` to the condition, which skips the call in that case. Making the service accept a null is not needed: it checks a date against a tolerance, and with no date there is nothing to check. The second place is the loop over `Batches` that finds the batch matching `e.CurrentValue` and recomputes its `Interval` from its weaning date and the previous batch's weaning date, rounded down to weeks. Either date can be null. I wrap that assignment in a null check on both dates and keep the `break` outside the check, so the loop still stops at the first match.

When a date is missing, `Interval` keeps its old value and is not reset. I should check whether callers expect a reset. A test should clear the weaning date on a batch with covered or weaned sows and expect no exception and no service call. It should also cover the recalculation when either adjacent date is null, and confirm the weeks are still computed correctly when both dates are set.